The fight test walks through a win and the result panel, but it never checks the share flow. Today nothing verifies that sharing a win opens the share panel with its networks, or that choosing one sends the win message. The test should cover that.

The test as it stands plays a fight to a win, checks that the player gains 150 gold and that the saved player agrees with the game state, and then closes the result panel and checks the home screen. The share button on the result panel is never pressed, so a broken share path would go unnoticed. I want to press it inside the same flow, after the gold checks and before Close(result), while the result panel is still up.

I'll reuse the helpers already in the test. Wait on result.m_BottomShare.activeSelf, because the button may only appear after the result's animations. Click it with GameStart.Click. Wait for Shown<PanelShare>() to be non-null. Then click the child PanelOther/Button_WXSession. To check the outcome, assert that game.Log contains "text=I won a venture!". That pins the message text and shows the share reached the logged sharing layer. The path string and the log format should still be confirmed against the panel prefab and the logging stub. I also need to check that the share panel does not stay open and block the close and teardown checks that follow.